The password input box used by the PvP room setup window (TeamSlStBattleSetup) is still accessed through the unclear member names `ixc` and `ixd` for its text and its character limit. Other room windows, such as the team race setup and the team lobby password search, are being moved onto the input component's readable `Text` and `maxChars` members at the same time. This window should read and write the password, and apply and report the maximum length, through those same names. Setting up, saving, toggling and validating the password must behave exactly as before.

Right now TeamSlStBattleSetup touches the password input in five places. DoInitialize assigns Const.PVP_ROOM_PASSWORD_MAX_LEN to `m_password_input.ixd`. The open path copies `m_room_data.password` into `ixc` and then calls SwitchPassword(true). SaveRoomSettings reads `ixc` back into `m_room_data.password`. SwitchPassword starts input only when the box is shown, `ixc.Length != ixd`, and the call is not a setup call. OnSubmitPassword formats the error dialog text with MIN_PASS_LEN and `ixd`. From the usage it is clear that `ixc` means the text and `ixd` means the character limit. The sibling windows are moving their own `text`, `limit` and `maxLength` accesses to `Text` and `maxChars` on the same component, so this file has to follow or it diverges. Probably the old names go away on the input class anyway.

I am only renaming at each access. Text maps to `Text` and the limit maps to `maxChars`. I am not changing any logic. The `!=` comparison against the maximum stays exactly as it is, and so does the inverted `is_password` trick before SwitchPassword. The short-password check still compares against MIN_PASS_LEN, not the maximum, and the dialog still receives both numbers in the same order. Unlike TeamRaceBattleSetup, this window keeps a separate minimum, so I must not copy that file's `text.Length < maxChars` check over here. The `ࠚ` singleton accessor and the `ihj` field on GameMgr stay untouched. They are outside this rename.

I still need to check that `Text` and `maxChars` really exist on the input component with the same semantics. In particular, setting `maxChars` has to enforce the limit the way `ixd` did. I also need to grep for any remaining `ixc`/`ixd` users. For tests, the points to pin down are these: a saved password round-trips through open and save; the keyboard does not auto-open when the password is already at max length or during setup; and the short-password dialog shows the same minimum and maximum values as before.